Destroyed objects with a water level keep reacting to the global tick, because their subscription to the static TimeTickSystem.OnTick is never removed. The event then keeps references to dead objects and runs their code. Once an object is destroyed, it should stop receiving ticks.

In Start, this component subscribes an anonymous lambda to TimeTickSystem.OnTick, and that lambda calls UpdateWaterLevel(waterRegenRate). Nothing keeps a reference to the lambda, so it can never be unsubscribed. OnTick is static, so it outlives the component. After the GameObject is destroyed, the handler stays in the invocation list, keeps the component alive and still runs UpdateWaterLevel. That method probably touches currentWaterLevelDisplay, which has been destroyed by then.

I'll store the handler in a field before subscribing, and remove that same instance in OnDestroy. Switching to a named method would also work, but keeping the lambda in a field changes less. The plant script has the same leak and gets the same fix. If Start never ran, the field is null, and removing null from an event is harmless. A test should destroy a plant and check that OnTick's invocation list holds no handler whose Target is the destroyed object.